The GSTR-2B comparison query builder fails in two ways. If the carry-forward date is left at its default of 0 or has fewer than six digits, the builder throws before its error handling runs, and the caller gets the exception instead of a logged failure. The check that decides whether to add a date range also compares values of different lengths, so it probably gives the wrong answer. I want short carry-forward values accepted, the decision made month against month, and unfinished procedure text never stored in the query list.

Before the try block, the builder computes Carry2BFrom by taking the first six characters of Carry2BDate. When Carry2BDate is 0, or anything shorter than six digits, Substring throws. Because this happens outside the try, the logging never sees it and the exception goes up to the caller. I only want to take the yyyyMM prefix when there are at least six digits, and otherwise use the value as it is. I chose that over moving the line into the try, because a default of 0 is a legitimate input and should produce a result, not a logged failure.

The range condition currently tests maxDate > Carry2BDate. maxDate is always a six-digit yyyyMM. Carry2BDate is probably longer, since the code treats its first six digits as a prefix, so a longer carry-forward date would normally make the test false whatever the month. The code already builds maxDateFrom "in the same form as Carry2BFrom so the two can be compared month to month", but then never uses it. I will switch the condition to maxDateFrom > Carry2BFrom, which is the comparison those variables exist for. With a Carry2BDate of 0, Carry2BFrom is 0, so any real month passes, and the range is appended unless Carry2BData is nonzero.

At the end, for IsISD == 0, the GSTIN and no-GSTIN condition strings go into lstQuery unconditionally. The surrounding comment warns that the procedure text stays incomplete if the closing appends do not run. I will store each string only when it ends with ";", so a half-built call does not overwrite the entry. If a string is incomplete, that entry keeps whatever it held before. I still need to check what the caller expects in that case. The GSTR2B_DR_GSTIN_COMPARISION entry is built directly, and I leave it unchanged.

Tests should pin down several cases. A Carry2BDate of 0 must not throw and must produce the range. A carry-forward value with six or more digits must be compared by its first six digits only. A selected month equal to the carry-forward month must not get a range, because the comparison is strict. January to March must still map to Fyear + 1. Finally, an unterminated condition string must not be written into lstQuery.